The voice and data totals on the B2B e-shop plan view break on ordinary input. TotalVoiceInMin and TotalDataInGB throw when a minutes or quota value is non-numeric text or a decimal like "1.5", and they overflow past 32767. The totals should instead read each part as a number, count unreadable or missing parts as zero, drop fractions, and never crash or overflow.

Right now TotalVoiceInMin sums Convert.ToInt16 of AnyNetMinutes, OnNetMinutes and InternationalMinutes. TotalDataInGB does the same with LocalDataQuota, GccDataQuota and WorldDataQuota. Convert.ToInt16 on a string gives 0 for null, but it throws on anything that isn't an integer, such as a decimal like "1.5". It also throws once a value goes past the Int16 range. Either way a getter blows up while the view is binding, and a getter shouldn't do that. Switching to Convert.ToInt32 would only raise the limit and would still throw. I'll put one small static helper to both totals, so they keep sharing the conversion rule the data comment already points to.

The helper uses double.TryParse with NumberStyles.Float and InvariantCulture, so "1.5" parses the same on every device locale. A failed parse returns 0. Then I clamp to plus or minus int.MaxValue / 3 before casting to int, which drops the fraction by truncating. The clamp matters because three clamped parts can't overflow int when summed, and a huge double never reaches an unchecked cast. Tests should cover null and non-numeric input giving 0, "2.9" giving 2, values above 32767 adding up correctly, and three very large values summing without overflow. I should also check whether any caller relied on the old exception.